Most of the controls in the page-name list and info-edit area of the B&S form do nothing. Renaming a page in the page list has no effect. The menu entries for new page, delete, help and expand do not respond. Typing in the info fields neither saves anything nor moves focus on Enter. The URL button does not open the link, and the text-help and extended-option menu entries are dead. Everything should respond again. A renamed page should stay selected for its directory after a restart, and adding a new page should store the page-list option state correctly.

In this part of the BuS partial class, the handlers are all written out but none of them has a Handles clause: SNL_CellEndEdit, mSNL_NeueSeite_Click, mSNL_Löschen_Click, mSNL_Hilfe_Click, mSNL_Auf_Click, E_URL_KeyUp, InfoEditTest_TextChanged, InfoEditTest_LostFocus, E_URLB_Click, mnuTeHilfe_Click_1 and mnuTsErw_Click. Nothing in this file connects them to their controls, which explains why the UI is inert. The SVL handlers in the neighbouring partial file, such as SVL_SelectionChanged and mSVL_Hinzu_Click, use Handles clauses. I'll follow that pattern here rather than adding AddHandler calls in the load routine, so that the wiring sits next to each handler. I still need to check that no AddHandler for these events exists elsewhere, because then the handlers would run twice.

The shared info handlers need the full set of controls. E_URL_KeyUp drives the Enter focus cycle, so it needs KeyUp from E_I, E_ZeichnungNr, E_Bezeichnung1, E_Bezeichnung2, E_TeileMaß, E_URL, E_Breite, E_Höhe and E_Länge. InfoEditTest_TextChanged takes TextChanged from the text boxes but ValueChanged from E_Breite, E_Höhe and E_Länge. Those three are probably numeric controls, where ValueChanged is the meaningful event. InfoEditTest_LostFocus is named for LostFocus, but I'll wire it to Leave, which fires reliably when focus moves between controls. Its own comment says TextSichern should only run once. Everything stays gated on aktuall, so while lists are being refilled with aktuall cleared, the save paths stay quiet. The per-keystroke save in TextChanged becomes live now, so I want to confirm that EingabeWechsel does not run while aktuall is False.

Wiring SNL_CellEndEdit exposes a real gap. When a page is renamed in column 0, the handler writes NamNeu into SNLRowEdit's SNL_SP1 cell and into SVLRowEdit's SVL_SNgewählt cell. Nothing persists the SVL grid, though, so the selected page name for that directory reverts to the old value when the list is next rebuilt from the VerzeichnisListe registry string. SVL_EinträgeSichern serialises all rows, including SVL_SNgewählt, so I'll call it right after the cells are set and before SNLRowEdit and SVLRowEdit are cleared. That way SVL.Rows still reflects the new name.

In mSNL_NeueSeite_Click, the SNLopt registry value is written as True immediately before snlOptionenEA(True) is called. I'm changing the stored value to False. Of the lines here, only this click handler writes SNLopt, and neither the read site nor the body of snlOptionenEA appears among them. I still need to look at what reads SNLopt and what snlOptionenEA does with its argument, to confirm that False is the value the rest of the form expects after a new page is created.

Elsewhere, FormVordergrund gains MouseMove from SVL and the menu strips. The load code moves DiaCursorAK after the BilderVerschieben read. The online-library path now reloads the SVL and SNL lists. Fenster learns the "P_BS" key. None of these touch the code here directly, but together they make the form behave as it should once the handlers fire.

For testing, I'd pin down the following. Each menu item (new page, delete, help, expand, URL button, text help, extended) triggers its action exactly once. Enter cycles focus in the documented order, including skipping hidden fields. Editing an info field while aktuall is set saves it, and doing so while aktuall is clear does not. After renaming a page, the VerzeichnisListe registry string carries the new name in the SNgewählt slot, and it is still selected after a reload. After a new page is created, SNLopt reads False.